In Azure mode, SMS reminders do not follow an appointment that is edited and saved in the appointment dialog. A changed time, status or SMS flag leaves the reminder on the SMS service stale. The service should hold the appointment's current state: updated while it is scheduled with SMS, withdrawn otherwise.

Right now TerminDialog's save checks dbcUpdate for errors, calls DbTermin.Update(IdValue, Nothing), and then goes on to the multi-part listing. It never tells the SMS service anything. The calendar already pushes the reminder after a drag or a status change, so editing in the dialog is the gap. My fix is to do the same right after DbTermin.Update, and only when Database.Database.AzureFlag = 1 and DbSms.IsActive. If chkSMS is checked and cboStatus reads TerminStatus.TERMINIERT, I call DbSms.UpdateTerminAsync. In every other case I call DbSms.DeleteTerminAsync, so that unticking SMS or a status change pulls the reminder. Both calls take the TER_TYP from dtsTermin and IdValue.

Going by the status and flag on the form, rather than comparing old and new values, keeps this simple. Sending a delete for a reminder that never existed is probably harmless, but that is worth checking. The calls are fire-and-forget, so a test has to poll the service. On the same theme, new bookings need TER_SMS set for patients with single-appointment consent, and the insert path in the calendar needs to push them. The test should book two appointments, move one in TerminDialog and check that the service holds its new times, then delete the other and check that it is gone.